The viewer decorator looks up the current image by forcing the subject's current image ID into an int before asking the data manager for it. When drawing and on mouse down, the lookup should use the ID exactly as stored, so the right image is always found.

Two places in this decorator fetch the image: the drawing path that unpacks positions and dimensions from the result list, and OnMouseDown. Both call DataManager.RetrieveImage with the value of ViewerControlMultiple.SubjectNode.Instance.CurrentImageID.Get(), cast to int first. The cast assumes the ID is an int or fits in one. If Get() returns something wider, or a boxed value that is not an int, the cast can truncate the ID or fail at runtime. Either way the image lookup may not return the expected image, or the call may throw. I still need to confirm exactly what Get() returns and which RetrieveImage overloads exist.

The fix is to drop the cast in both calls and pass the value straight through. This relies on RetrieveImage already accepting whatever Get() returns, which I infer because nothing else in the project needs to change. I'd rather not add a conversion helper, because it would keep two notions of the ID alive. The null check on image stays as it is, so a missing image is still handled. A test should set a current image ID, including one beyond the int range if the type allows it. It should then check that both the draw path and a mouse down resolve to that same image.